When a DLC upload finishes or fails, the live console display sometimes ends up showing a stale "uploading" progress panel instead of the final success or failure panel. A late progress report can repaint over the result. The final panel should always be what stays on screen, so users can trust what the command tells them about how the upload ended. The regular upload command has the same problem.

Right now the progress callback builds a panel from the current percentage, speed and bytes and calls ctx.UpdateTarget whenever enough time has passed. It sets lastUpdateTime afterwards. Those callbacks run on the thread pool, so nothing orders them against the upload's own flow. Once the upload call returns, I stop the stopwatch and draw the success panel. If the upload throws, the catch block stops it and draws the error panel. A report queued just before completion can land after either of those and overwrite the final state.

I want the final panel to win without restructuring the live context. The stopwatch already marks the point where the upload is done, so I'll use it as the gate. I'll add a progressLock object. The callback checks stopwatch.IsRunning and calls UpdateTarget inside that lock. Both Stop calls, on the success path and in the catch, take the same lock. With that, a callback either finishes its draw before the stop or sees the stopwatch stopped and skips drawing. The final panels are drawn after the stop, so they can't be overwritten.

The same fix goes into UploadCommand. A test should fire a progress report after completion and check that the result panel stays on screen.